A combo box control in the Explorer views carries its own private recursive visual-tree search to locate the ScrollViewer inside its drop-down popup, duplicating a general helper the views already have for this. Maintainers want that one-off search gone and the control to rely on the shared lookup, so the logic lives in one place. The drop-down's scroll behaviour must stay exactly as it is.

Today, when the template is applied and the drop-down ScrollViewer isn't cached yet, the control takes the PART_Popup's Child and calls _FindScrollViewer. That walks the tree depth-first with VisualTreeHelper and returns the root itself if it is a ScrollViewer, otherwise the first one found among its descendants. It is the only reason the file imports System.Windows.Media. The helpers namespace under Veldalin.Explorer.Views.Helpers offers a GetChildOfType<T> extension, so I'll use that and drop the private method and the Media import.

The edge case to watch is the root. The old search returned the popup's Child directly when it was itself a ScrollViewer. GetChildOfType probably only looks at descendants, though I should confirm. So I check the child with an "as ScrollViewer" cast first and fall back to the helper. I also need to check whether the helper's search order matches the old depth-first, first-match order, in case a template nests several ScrollViewers. A test should confirm that ScrollChanged is hooked in both cases: when the popup child is the ScrollViewer itself, and when the ScrollViewer is nested deeper.